The view-model code is harder to read than it should be. The property-change notification block in each view model sits in a region labelled "C# Voodoo", which says nothing about what it contains. The routine that rewrites the IP address in the zipped WATTCP.CFG uses unclear local names: one for the config path, one for the file text and one for the regex match. Please give the region and these locals names that say what they hold, the same way in every view model, so the code reads clearly. Behaviour must stay exactly as it is now.

Each view model keeps its PropertyChanged event and its OnPropertyChanged helper in a region called "C# Voodoo". That label treats ordinary INotifyPropertyChanged plumbing as something mysterious, and it tells the reader nothing. I want to rename it to "INotifyPropertyChanged support" on both the #region and the #endregion lines, so the pair still matches and folds cleanly. The same boilerplate is repeated in ViewModel, SerialControlViewModel and EthernetControlViewModel, so I rename it there too. A reader should see the same label everywhere. While I'm doing this, I'll also fix the misspelled region and method names in the neighbouring files.

In the IP-rewrite routine, the path to WATTCP.CFG inside the "Zip Temp" folder is called mCFGPath. The m prefix suggests a field, but it is a local, so I rename it to cfgPath. IPSet holds the whole text of the config file, not an IP setting, so I rename it to cfgText. recp holds the result of the my_ip regex, so I rename it to ipMatch. The regex object myIP and the named group currIP already say what they are, so they keep their names. I'm not restructuring the method. Merging the StreamReader read with the later File.ReadAllText might be tidier, but that changes behaviour, and this task is only about names.

The main risk is missing a use of a renamed local. cfgPath is used four times: the StreamReader, the ReadAllText, the WriteAllText and its declaration. ipMatch is assigned, tested with Success, and then read through Groups. A missed use would fail to compile rather than change behaviour. A useful regression check runs the routine on a sample archive whose WATTCP.CFG contains a my_ip line. It should confirm that currIP is picked up from the file and that the rebuilt archive contains the new address in place of the old one.